Two purchases in the menus don't take effect when paid. First, buying a coin pack from the shop's buy dialog adds the coins, but the shop's coin total stays stale until the menu is reopened. Second, paying for a role's gold skin unlocks nothing, so the skin stays locked. Both should take effect right away, because the player has paid and sees no result.

In UnityHelper's purchase-success switch, the coin-pack cases item1, item2 and item17 call AddCoins and then Raise(OnBuyBlueCoinsCharacterSuccess). Nothing refreshes the shop's total, so the shop shows the old number until it redraws. A gold skin's pay point is the role's pay point with ".GoldSkin" appended. No case matches it, so a paid skin falls through the switch and nothing is stored. RolesManager.CheckLockSkin reads that product id from PlayerPrefs as int 1, and that is the key to set.

I'll pull the three coin cases into one helper. It keeps the event and also calls UGUIManager.Instance.BlueCoinNumChange(). It has to check for a null Instance first, because a purchase can succeed with no menu open. For skins, a case per role would repeat every role's pay point, so a default branch that matches any id ending in ".GoldSkin" is simpler. Other unknown ids still do nothing. The default must use SetInt, not the SetString("1") used elsewhere, because CheckLockSkin reads an int. A test should buy item2 through the shop dialog, expect the shop's coin total to read 16000, then pay for Role2's skin and check that CheckLockSkin(GoldSkin) reports the gold skin unlocked.